Two test files each carry their own private helper for opening the main window, running a test body in it, and closing it. The copies have drifted. The options tests call Show before entering the try and never dispose the form. The comparison tests wrap everything in try, dispose the form, close leftover comparison windows and reset stored view state. Tests that share the test home should have one common, consistent way to run inside a main window, so every caller gets the same show, close and dispose behaviour and future fixes happen in one place.

Today the comparison tests use a private WithMain. It creates a MainForm and, inside a try, shows it and runs the action. Its finally block closes every open SnapDiffView found through Application.OpenForms, then closes and disposes the main form, then calls PreferenceStore.ehc(string.Empty). That last call, by the doc comment, drops the remembered view states. The options and tooltip tests have a separate private InMainWindow. It calls Show before the try, and its finally only closes the form, with no Dispose. Two helpers doing nearly the same job in slightly different ways is the whole problem: a failure in Show escapes one helper's cleanup, and only one of them releases the form.

I want one shared helper on TestHome, since both files already lean on TestHome for Field, Snap, Start and the temporary home. It will take an Action<MainForm>, create the form, and call Show and the action both inside the try. The finally closes and then disposes the form. That combines the stricter parts of both copies. The name comes from the options file because it reads naturally at call sites: TestHome.InMainWindow(main => ...). Every WithMain call in the comparison file and every InMainWindow call in the options file then points at it, and both private copies go away.

The harder choice is whether the shared helper should keep WithMain's comparison-specific cleanup: closing stray SnapDiffView windows and resetting PreferenceStore. I am leaving both out. A helper on TestHome should not need to know about comparison views or the preference store, and the options tests never needed either step. This only works if that cleanup happens some other way. Closing the main window probably takes the comparison windows with it if they are owned by it, and TestHome's disposal probably gives each test fresh preferences. Both assumptions still need a look before I rely on them. If either is wrong, the cleanup should move into the comparison tests themselves or into TestHome's teardown. It should not go back into the general helper.

The test that checks hidden file columns are remembered deserves particular care. It runs home.Start and the main window twice in one TestHome, and it expects the second window to see columns 6 and 11 hidden. That persistence across windows inside one home is the behaviour under test, so the helper must not wipe preferences between calls. The shared version does not, which suits that test. I need to confirm that the cross-test isolation WithMain's reset used to give still holds when each test ends.

The test that opens two comparison windows at once, one and two, also matters. Under the old helper both were closed explicitly before the main form. I need to check that neither one survives into the next test through Application.OpenForms. Other tests query OpenForms with Single(), so a leftover view could break them.

Beyond moving the call sites, there is nothing to add in behaviour. The existing tests are what pin the refactor down. The comparison tests must still pass with grids, check boxes and column buttons reached through TestHome.Field. The tooltip test must still find exactly one SnapExplorerView. Running the whole suite in one process, not file by file, is the check that leftover windows or state do not leak between tests.